ShowHide misbehaves in two cases. A component set to CanvasRendererFade does not reliably fade its CanvasRenderer toward the requested state: Show should end fully opaque and Hide fully transparent. Also, calling ShowImmediately on an inactive ActiveCanvasFade panel should leave it active, shown and at full alpha, but it does not stay that way. Popups and fades that end in the wrong state break menus built on this component.

There are two faults to fix. The first is the renderer fade. My guess is that the CanvasRendererFade branch of the tween either fades in one fixed direction or reads its start and end alpha wrongly, so it ignores whether Show or Hide was called. The second is an immediate show after a fade. A tween that is still running, or one the object starts on enable, probably keeps writing alpha after ShowImmediately has set it. For the panel, activating an inactive object likely starts a fade from its own Awake or OnEnable, and that fade pulls it back out of the shown state. So the fix is more than forcing alpha at the end of a fade. Any fade in progress has to be stopped and the target state committed, so a later frame cannot undo it.

The test should start the renderer at Color.clear with playOnAwake off. It should then check three things: after Show the alpha ends at exactly 1, after ShowImmediately and one step it is still 1, and after Hide it ends at 0. A second object, an inactive ActiveCanvasFade panel with a CanvasGroup, should still be active after ShowImmediately and a short run, with currentState true and group alpha 1.